Creating a profile with no id, or an id that isn't numeric, and including an allowedpermissions list fails. The permissions setter has no permission array to work through. A profile posted without a number should have its listed permissions set just like a numbered one, with every other permission left disallowed.

The model constructor always creates an empty WcfProfile inside the UpdateObject. It fills Profile.Permissions, one disallowed entry per Permissions enum value, only when int.TryParse on Id succeeds. A POST to api/profiles with an empty id skips that branch. Permissions stays unset, so the allowedpermissions setter has nothing to walk when it marks the posted tasks as allowed. The fix is to move the Permissions initialisation out of the TryParse block so it always runs. Only the Profile.Id assignment stays conditional. A non-numeric id still leaves Id at its default. The posted list still works as the complete allowed set, and any unlisted task stays false.

For the test, I'm extending the REST profile test. It posts a "Visitor" profile with an empty id, allowedpermissions containing only permission 8, and no grantable profiles. It expects 200, reads the profile back by the returned id, and asserts that the allowed permissions are exactly [8].